Validation in this processing class has three problems. If a validation starts after the instance has been cancelled, it crashes with ObjectDisposedException instead of ending as cancelled. When a run finishes without being cancelled, the finish handler is always told it succeeded, even if the API rejected the data or returned nothing. Errors raised asynchronously by the phone, full-name or payments calls also skip the error handling in the internal validate method, so failure statistics for ValidateAccount are never recorded. Validation should treat a cancelled instance as cancelled, report the real outcome, and count asynchronous failures.

In the validate flow, the method builds a linked token source from `_cancellationTokenSource.Token` and the caller's token. Reading `Token` from a disposed CancellationTokenSource throws ObjectDisposedException. As I understand Cancel on this instance, it cancels the source and then disposes it. So any validation that starts after Cancel dies while building the link, before its try/finally even runs. I will wrap the token read in a small helper that catches ObjectDisposedException and returns an already-cancelled token. That holds only if disposal never happens before cancellation, and the Cancel path should be checked to confirm that. I prefer this to dropping the dispose in Cancel or adding a disposed flag, because it keeps the existing lifetime and gives later callers the same result as a cancelled run.

When a run ends, `OnValidationFinishedAsync` gets `_errorValidationResult` only if `isCanceled` is true and `_successValidationResult` otherwise. A completed call whose `ValidateResult` is false or null, or a null `validateArgs`, is therefore reported as success. The condition should pick the success result only when `validateArgs?.ValidateResult` is true and the run was not cancelled. The null-conditional covers a missing response, which should count as an error.

`ValidateInternalAsync` is not async. It returns the client tasks directly, so its catch blocks, such as the one for StatusCodeException that picks the statistic type, only see exceptions thrown synchronously. Faults inside the returned tasks go straight to the caller. Making the method async and awaiting each of the three calls routes those exceptions through the existing handlers. One edge case needs care: the cancellation check inside the delegated clients now surfaces inside this try block. I need to confirm that an OperationCanceledException is not caught and counted as a failure statistic. The catch clauses below the visible part need a look for that.

Tests should pin three things. Validating after Cancel finishes as cancelled and reports the error result, with no ObjectDisposedException. A completed call that returns `ValidateResult` false or null reports the error result, and true reports success. A ValidateAccount request whose client task faults with StatusCodeException goes through the handler that records the failure statistic.